Several test classes each carry their own private copy of the same helper that finds an open message box by part of its text, answers it, and returns the full message. Please keep one shared helper for all test classes, so future fixes happen in one place.

The helper is defined privately in CriteriosPeriodoTests, CriteriosSemestresTests, CriteriosProfissionalTests, ProfissionalTests, PlanificacaoProfissionalTests and ProfissionalAdminTests. Each copy does the same thing. It takes the last open MessageBoxForm whose Message contains the given text, asserts that one exists, and on failure lists every open message. It then presses the given answer, OK by default, and returns the whole text. The copies drift only slightly: some call a local Mensagens, some inline the query, and some type the answer as DR or MB. The Ecras module already has a shared Mensagens and FechaMensagens, so the helper belongs there next to them.

I'll put a Public Mensagem in Ecras that builds its failure text from Ecras.Mensagens. Then I'll delete the six private copies and leave each class's own Mensagens alone. I still need to check that the DR and MB aliases resolve to Gizmox.WebGUI.Forms.DialogResult, so callers passing DR.Yes or MB.OK still compile against the shared signature. The existing tests should keep passing unchanged. A focused check should confirm that the last matching box is the one pressed, and that a missing text fails with the list of open messages.